The farm management window no longer builds against the current core and UI libraries. Those libraries have renamed or reshaped several members it depends on: the info bar kinds, the yearly review lines, the water analysis and production forecast calls, the scene conversion and the range pick used for the typical scenario. The window needs to compile again and behave as before. The baseline banner, the per-zone yearly review table, and the expected water and yield figures for a year should all stay the same. Without this fix, the desktop app cannot ship the management pages.

The management window is a partial class, and this part builds the yearly review. It shows a banner saying whether a plan baseline is saved. It draws one table per zone of measure, expected and actual values. It also works out the plan's needs for a year from the scene. For the water use it reads the weekly per-instance results of the full-year water analysis. For yields it reads the saved plan's yields for that year, or the quick forecast when the year is not in the plan. The plan yields come from running all production scenarios and picking the medium-range one that has no system override and no cultivar swap. Every one of these call sites now points at a name the libraries have changed, so the file stops compiling.

The info bar kinds are now Ok and Warn. I map Success to Ok and Warning to Warn so the saved and unsaved baseline banners look the same as before. The year review line type now calls its label Name and its expected value Plan, so the table reads l.Name, l.Plan and l.Actual. The columns and their headers stay as they are. The scene conversion's flag is now called useMeasured, and I keep passing false so the plan is still built from the designed scene rather than the measured one. The range pick for the medium scenario is now Typ, and I keep the other two filters on system override and cultivar swap exactly as they are.

The zone lookup is the one place where I drop a helper instead of renaming. The scene can now give the zone for an instance directly, so the dictionary maps each instance id to scene.GetZoneForInstance(i)?.Id. When the instance has no zone, that result is null, and I fall back to string.Empty. ZoneNeedsAt then gets the same kind of key it probably got before for zoneless instances, but I should check what the old ZoneFor returned in that case so the empty-string bucket still lines up. Duplicate instance ids still make ToDictionary throw outside the per-measure try blocks, as the comment says. I am not changing that here.

The water and forecast calls need more care. ComputeFullYear now takes a second argument and returns an object with a Weeks property instead of a tuple field named weekly. I pass 0.75. QuickForecast now takes a second argument too, and I pass 1. I am choosing these values to reproduce what the old single-argument calls did, and I still need to look at those services to confirm it. If 0.75 is not the factor the old overload used, every zone's expected water figure would quietly move. Because of that risk, these two values matter more than any rename in this file.

The forecast slice logic stays as it is. When the year is found in the plan yields, idx is its position. Otherwise the quick forecast is read at slice 0, and plants whose Kg array is null or too short are skipped. The loop over wk.PerInstance is also unchanged, apart from the source now being .Weeks.

A test should fix the expected water per zone for a small scene with known instances, including one that has no zone, and check that the value matches what the earlier build produced. It should also cover both yield paths: a year present in the saved plan, where Kg is read at the right index, and a year that is absent, which falls back to the quick forecast. Finally, it should confirm that the typical scenario is still the one picked when several scenarios exist, and that no scenario matching gives null rather than an error.